The methods that fill the difference-comparison tables and look up the GAI score are hard to read and review. The critical values and base rates sit in variables named text, text2 through text8, and text2 and text3 are out of order: text3 holds the DSF/DSB value and text2 the DSF/DSS value. The GAI lookup is wrapped in nested static Enumerable calls with anonymous delegates, and the lambdas carry redundant parameter types. Please make this code readable without changing any label text, font, visibility or GAI result, so that later fixes to these tables are safer.

The first method reads four critical values from `list`, filtered by exam and `therange` against `degree`. BD comes from column BDN, DSF from DSB and DSS, and DSB from DSS. It then fills four base rates inside try blocks that swallow failures and leave "-", writes everything to labels 658–660, 688 and 664–666, 690, and sets the yes/no labels and canvases by comparing each absolute difference with its threshold. The values live in `text` through `text8`, and `text2` and `text3` are crossed: `text3` is DSF versus DSB and goes to label659, while `text2` is DSF versus DSS and goes to label660. Anyone tracing a wrong cell has to decode that by hand.

I'll give the variables names that say what they hold: `bdCritical`, `dsfDsbCritical`, `dsfDssCritical` and `dsbDssCritical` for the thresholds, and `bdRate`, `dsfDsbRate`, `dsfDssRate` and `dsbDssRate` for the base rates. Every use has to be renamed in step. That covers the label assignments, the `Convert.ToDouble` threshold comparisons, and the canvas visibility lines. This is where a mistake would quietly show one pair's threshold against another pair's difference, so I'll map each one back to its old name rather than go by position. The explicit `(JToken x)` in the lambdas is redundant because the element type is inferred, so I'll drop it everywhere, including the trailing `.Select` calls after the query-syntax filters.

The GAI lookup is the worst part. It copies `D1` into `enumerable`, then calls `Enumerable.ToList(Enumerable.Select(Enumerable.Where(...), delegate ...))[0]` with a delegate that builds a local `result` list. The fluent form, `D1.Where(...).Select(x => new List<JToken> { ... }).ToList()[0]`, says the same thing: the first row whose `totals` equals `weighedmark1 + weighedmark2`, projected to gai, rank and p90 or p95 depending on `comboBox13`. I'll rename `enumerable2` to `gaiRow` and update the comments that mention it. I don't want to go further, for example to `FirstOrDefault`, because the existing flow depends on `[0]` throwing so that `gaiRow` stays null and the second try fails and leaves the labels empty and GAI at 0. The interval split becomes `Split(',').First()` and `.Last()`, which keeps the case where a value without a comma shows the same number twice. The second catch can reuse the name `ex` because the two catch scopes don't overlap.

One subtle difference is worth checking. The old `D1.ToList<JToken>()` runs before the try, so a null `D1` throws straight out of the method. With the lookup moved inside the try, that failure would be caught, shown only when `enabledebug` is set, and leave empty labels and GAI at 0. I'll confirm that `D1` is always populated before this method runs, and that `D1`, `D2`, `D3` and `D4` are typed so that the bare `ToList()` and `Where` infer `JToken`. If `D1` is something other than an enumerable of JToken, the inference changes, and I'd keep an explicit conversion.

In the FSIQ-GAI method the changes are only the dropped type arguments and lambda parameter types on the D2, D3/D4 and list2 lookups. The substring age match, the "0.15"/"0.05" level match, the choice between D4 and D3, and the routing of equal scores to "FSIQ<GAI" stay as they are. I'll leave the existing comments in place, since they still describe the behaviour exactly.

A test should pin the visible output for fixed inputs. For a known set of BD, DSF, DSB and DSS scores at both `comboBox5` indexes, it should check each critical-value label, base rate, yes/no text, canvas visibility and bold or strikeout font. It should include a difference exactly equal to its threshold, which gives "لا", and the DSF rows specifically, since those are the swapped ones. For GAI it should cover a matching total at both `comboBox13` indexes, an interval with and without a comma, and a total with no match, which must leave labels 702–704 empty and GAI at 0.